The function files refer to a cell or range reference result and to its kind flags under names that do not resolve anywhere in the project, so those files fail to build. They should resolve to the existing cell reference type and its flags, without any conversion between types.

This file already holds the project-wide global using aliases that let the function files name engine types their own way, such as ValueGrid for CellGrid3, CalcResultCell for CellRange4 and ArrayLayout for ZOrderMode. The files that build or inspect reference results use CellResult and CellResultKind, and neither name exists yet. I will add two more global aliases here: CellResult for CellReference and CellResultKind for CellReferenceFlags. I prefer aliases to a wrapper struct or a second type because any CellResult should be the same value as a CellReference. It can then pass straight into code that takes CellReference, with no copying or mapping of the flags.

The files use lettered member names on these values, such as iwg for Flags and m through p for the row and column bounds. So CellReference becomes a partial struct and gets a second part with those accessors. This alias file only has to bring in the two names. A build of the function files should show that they compile. A test should also set iwg on a CellResult and read the same value back through Flags on CellReference, to show both names reach one value.